The symbol and account settings form is hard to read and maintain. Its parsing helpers and the code that fills the symbol and account fields repeat explicit IFormatProvider and object casts on nearly every line, and the symbol details are held in a variable with the unclear name class37. I want this code cleaned up so the fields, formatting and parsing are easy to follow, with a descriptive name for the symbol details. What the form displays, and how it parses values under any culture, must stay exactly as it is now, because users depend on the current text.

The form has two small parsing helpers, one for int and one for double. Each calls Parse with NumberStyles.Integer or NumberStyles.Float and the current culture, and returns a default value when parsing throws. After these comes the method that loads a symbol. If the symbol is missing from mt4Info.MarketInfos, it adds a new entry. It then reads the SymbolInfo back into a local named class37 and copies every property into a text box or check box. Most values are written with ToString and CultureInfo.CurrentCulture. LotStep, Point and TickSize are written with string.Format and the "{0:0.00000}" pattern. The account loader follows the same pattern for stopout level and mode, commission fields, free margin mode and leverage.

None of this is broken. The problem is noise. CultureInfo already implements IFormatProvider, so every (IFormatProvider) cast is redundant. The (object) casts inside the new object[1] initializers are also redundant, because the double boxes into the array element either way. The name class37 says nothing about what the variable holds, and it is used more than twenty-five times in one method. That makes the method slow to scan and easy to edit wrongly.

I will drop the casts and rename the local to symbolInfo, which matches its SymbolInfo type. I am deliberately not rewriting the calls, for example into interpolated strings, into another format pattern, or into a shared formatting helper. Any of those could change the displayed text, and that must stay exactly the same. The existing comment about five decimals stays as it is, next to the three string.Format calls. MinLot is the one field written with a plain ToString() and no culture. Adding a culture there would be a behavioural change, so it belongs in a separate piece of work that I will look at later.

The main risk is overload resolution. Without the cast, ToString(CultureInfo.CurrentCulture) still binds to the IFormatProvider overload, whatever the property's numeric or other type, because CultureInfo cannot convert to string. So it cannot slip onto ToString(string format). string.Format with a CultureInfo first argument and an explicit object array still binds to the provider, format and params overload. Parse with a CultureInfo binds to the same three-argument overload as before. CommissionType.Value keeps its .Value access, so a null CommissionType still throws exactly where it does now. The early return when the symbol info is null also stays.

Other files probably get the same cast cleanup. I will check that each one compiles to the same overloads and that nothing outside this method refers to the old local name. It is a local, so nothing outside should.

Tests should hold the output steady under a culture whose decimal separator is a comma. Loading a symbol should give the same text as before in every field. A LotStep of 0.1 should still show as the five-decimal form in that culture, and 0.000001 should still show as zero to five places. The account fields should show the same strings for sample values. The two parsing helpers should still accept culture-formatted input and still fall back to the default on bad input.